The order search page keeps the requested page number in a local variable named `Page`. That is also the name of the base class and of the property every page inherits from it, so the handler reads as if it refers to the page object. Readers have to stop and work out which is meant. I want the page number to have an unambiguous name, matching similar cleanups on the article and admin label pages. Behaviour must stay exactly the same.

`Page_Load` on `Order` parses the `Page` query string with `int.TryParse` into a local `int Page` and falls back to 1 when parsing fails. It then passes that number to `template.SearchOrder` on every path: validation errors, a null or empty result from `Z_BLL.Shop.searchCart`, a successful match that stores `OrderUserName` and `OrderPassWord` in Session, and the plain non-search view. The class derives from `System.Web.UI.Page`, so inside this method the local hides the inherited `Page` property. The code works, but the name makes a page number look like the page object and invites mistakes if someone later needs the real property here. I'll rename the local to `CurrentPage`, which is the name the article page uses for the same value. I'm not moving the parsing into a shared helper. The same few lines appear on several pages, but a helper would widen a naming cleanup into a structural one.

The query-string key stays "Page", so URLs and links don't change. The parse-or-default-to-1 rule stays as it is. All four `SearchOrder` calls must pick up the new name, or the build breaks. A test should pin that a non-numeric or missing `Page` still gives 1 and that a numeric value reaches `SearchOrder` unchanged, on both the search and the default branches.